The API cannot send text messages such as confirmation tokens for captures, because the messages component only knows the database connection. It needs the SMS gateway's address, taken from configuration, so each deployment can point at its own gateway without a code change.

Startup currently registers each context as a singleton instance built from the "ProductionConnection" connection string alone, and MensajesContext is built the same way. The reworked MensajesContext now takes a second constructor argument, the gateway URL, and keeps it in UrlPasarela for its HTTP calls. The registration has to pass that value, or the project will not compile. I read it from Configuration["SmsGateway:Url"] at the same spot, which fits how the connection string is already read here and keeps the address out of code. I am not hard-coding it in the context or adding an options class, because that would be heavier than this file's pattern calls for.

The indexer returns null if the key is missing, so the context would be built with a null URL. That only fails later, when a message is sent. The appsettings files probably need an SmsGateway section with a Url entry, and that still needs a look for each environment. A test should check that the registered MensajesContext gets the configured URL in UrlPasarela and the production connection string in ConnectionString.